Several dependency-abstraction groupings, such as SafetySubsystem, ConstantsSubsystem, AlarmSubsystem, BlockSubsystem, ConstantDataExtractor and TagServiceEncapsulatingModule, are now types rather than namespaces. Files that still import them as namespaces no longer build. They should compile again and keep using the members unqualified, with no change in behaviour.

This file imports Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.Safety.SafetySubsystem with a plain using directive, which only works if SafetySubsystem is a namespace. Now that it is a type, probably a static container for the safety-related abstractions, that directive fails. Every unqualified reference to its nested members then stops resolving. The smallest fix is a using static directive on the same name. It brings nested types and static members into scope, so the code below the imports can stay as it is. The other options are qualifying every use with SafetySubsystem or adding an alias, and both mean editing many call sites across files for no gain.

The same edit is needed wherever the other groupings are imported. Those include ConstantsSubsystem, ConstantDataExtractor, AlarmSubsystem, BlockSubsystem and TagServiceEncapsulatingModule, which sometimes appear inside a namespace block rather than at file top. One edge case needs checking: using static also imports static members, and a nested name could clash with something already in scope, such as a type from DependencyAbstraction.SplTags or Tag, which would make a reference ambiguous. There is no runtime change to test. The check is that the whole solution builds and that existing tests still pass.